When a player enters the wrong e-mail or password, the login just fails. The error is only written to the debug log, so the player never learns why nothing happened. A failed login should raise an alert titled "Login error" that carries the server's message, such as "Wrong e-mail or password", with an OK button. The player must dismiss it before trying again.

Right now, when a login response comes back with an error, LoginPanelScript reads the message from operationResponse[101], calls Debug.Log("Login error " + message) and does nothing more. That is why the login test asserts on the "Login error Wrong e-mail or password" text in the output: it is effectively checking the log line. Other panels already report errors through the shared AlertPanel using addAlert with localisation keys, so I'll do the same here. The title will be "Alert.LoginError", the message will be the server text as-is, and the button will be "Alert.OK". I'll keep the Debug.Log for diagnostics.

This changes the test flow. After the wrong password, the client should still be LoggedInAnonymously. The test should then wait until AlertPanel.Instance().isAlertShowing() is true, show 0Alert so the rendered text lands in the output, and click 0AlertButton(Clone) to dismiss it. Only then can it retype the correct credentials. The test should check for AlertTitle "Login error" and AlertMessage "Wrong e-mail or password" separately, which also confirms that the key resolves to that title text.